The HID usage checks have misleading names. The method named as a general "valid usage" check is really the button-style check; its own doc comment has to say "despite the name." The game-controls axis check is named after pads. This confuses every caller: the joystick factory, the element range normalization and the axis wrapper. Rename them so each name says what it tests, with no change in behaviour.

Today HidUsageMapper.IsValidUsage answers whether a usage is button-style. Its summary admits this and notes that it never overlaps with IsAxisUsage; for example, page 1 usage 48 is true for axes and false there. GameControls.IsPadUsage covers the game-control axes 33–41. The misleading names spread outward. JoystickFactory's comment says "if the usage is valid, add to button list." HidElement has IsAxisOrValidUsage and CheckValidUsage. HidAxisItem takes a parameter called isValidUsage. I'll rename these to IsButtonUsage, IsGameControlAxis, IsAxisOrButtonUsage, CheckButtonUsage and isButtonUsage, and update the comments that mention the old names. I'm not adding a wrapper or keeping an alias, because the mapper is internal and a leftover alias would keep the confusing name alive. The ordering note in HidElement, that _reportSize must be read before the check, stays true and only needs the new names.

In JoystickDriver.WrapHIDAxis the axis item receives the button check's result. After the rename this reads oddly, and it deserves its own look later. It is outside this rename, so its behaviour stays as it is here. Tests should confirm that the results are unchanged: page 1 usage 48 is still true for axes and false for the button check, and game-control usages 33–41 still count as axes.